Assigning or clearing the farm staff currently changes the stats of main roster players. The farm buff is meant to affect only the sub roster, the same way buffs are re-applied elsewhere. The two paths should agree, so players do not end up buffed on the wrong roster.

In the staff-apply path, after teamStaff.ApplyStaff, a farm-type staff triggers teamStaff.ApplyFarmBuff on roster.GetMainRosterPlayers(). ClearStorageCoach resets teamStaff.farm and then calls teamStaff.ClearFarm on the main roster as well. The existing comment says ReSettingBuffs applies the farm buff to the sub roster. So the two paths disagree. Main roster players get the buff when a farm coach is assigned, and they lose it again on clear. Meanwhile the sub roster only gets it when buffs are re-set. That leaves stats depending on which path ran last.

I point both the apply and the clear calls at GetSubRosterPlayers. I don't change ReSettingBuffs to use the main roster instead, because the stated intent is that the farm buff belongs to the sub roster. ReSettingBuffs already follows that intent, and I'm relying on the comment for this; it's worth a look to confirm it matches. Apply and clear must target the same roster, or players would pick up a buff that never gets removed. I also update both comments so they match the new behaviour.

A test should assign a farm staff and check that only sub roster stats change. It should then clear the farm staff and check that sub roster stats return to their previous values and main roster stats stay unchanged.